In the example shop, only weapons have a price. The Bomb, Defuse Kit and Health Pack show no real cost and can be bought without paying. They should cost 300, 300 and 200 cash, and buying one should take that amount off the total. Cash stays free.

The scripted console also needs two fixes:
- `click` cannot reach a button when several active objects share its name. It should accept an optional position, as in `click NAME N`, counted in the order `screen` lists them.
- Input commands should not act on objects whose Start has not run yet.

Today two helpers build the item table. `Item` fills in a `Details` but has no price argument, so `priceInCash` is never set for plain items and keeps whatever default the type gives it. `Weapon` calls `Item` and then sets `details.priceInCash = price` afterwards. Only weapons therefore carry a cost. A health pack or defuse kit probably shows a zero price and leaves TotalCash unchanged when bought. The cause is simply that the price is not part of the shared builder.

I could add another post-assignment for each item, the way `Weapon` does. That would scatter the pricing, though. I prefer to give `Item` an `int price` parameter, placed before the group, and set `priceInCash` in its object initializer. `Weapon` then passes its price straight through and drops its separate assignment. Every row of the table now states its price next to its amounts. Bomb and Defuse Kit cost 300, Health Pack costs 200, and Cash costs 0 because it is a gift. Nothing else in `Weapon` changes: default flag, upgrade flag, SKU.

The console `click` uses `Find(name, output)` and gets at most one object. When a screen holds several active objects with the same name, only one of them is reachable. I want an optional second word N that picks the Nth match. The order has to match what `screen` prints so the user can count from that listing. I take it from `UnityEngine.Object.FindObjectsOfType<Transform>()`, filter by name, and use `ElementAtOrDefault(index - 1)`; this needs `System.Linq`. N defaults to 1. The not-found message should differ: "nothing active is named X" for the plain case, and "fewer than N active objects are named X" otherwise. I still need to check that the `screen` command really walks transforms in that same order. A zero or negative N would give null through `ElementAtOrDefault` and fall into the "fewer than" message, which reads oddly. It is harmless, but worth keeping in mind.

Parsing N with `int.Parse` can throw a `FormatException`. The existing catch only handles `IndexOutOfRangeException`, so I widen it with an exception filter to cover both. That also means a malformed number in `wait` or `shoot` now gets the usage line. Before, it probably escaped to the outer handler that records into `Engine.Errors`. The usage text gains "click NAME [N]". The main menu banner in the program's entry point needs the same wording so the two agree.

There is also a timing issue. In a real frame, objects created or enabled since the last frame get their Start before any Update handles player input. The scripted commands `click`, `walk` and `shoot` act immediately, so they can hit an object whose Start has not run yet. I want to call `Engine.RunStarts()` before dispatching those three. `wait` already advances the engine, and `screen` only reads, so both are left alone. I still need to confirm that `RunStarts` runs only the starts that are due and is safe to call twice in a row.

The shop test that checks too little cash buys nothing should go further. After the existing assertions, it should click HealthPack, then BuyButton, and expect BuyCashText to read "Cash :200". It should then click BuyCashButton and see TotalCash fall from 1000 to 800. That pins both the new price and the actual deduction. A test for `click NAME 2` on a screen with duplicate names would also be useful. So would one for the "fewer than" message.